The sundry-expense number popup needs one button per number. Today a number item cannot be set up with its number, enabled state and selection callback. The stack's own number should start selected. Only later user toggles should be reported, so opening the popup does not fire spurious selection changes.

Today the number item view model has RpIsSelectedChanged, which forwards selection changes to SelectionChanged. The comment there says that after Dispose the callback is null, so late changes forward nothing. Nothing builds the reactive properties or wires that handler, though. I will give the item a constructor modelled on the kind item's. It creates RpSundryExpenseNumber, RpIsSelected and RpIsEnabled, stores the callback, then subscribes RpIsSelectedChanged. The selected state is computed by comparing the button's number with the current number, so the caller passes the stack's number rather than a precomputed flag.

The key choice is the mode. ReactivePropertySlim's default mode, as far as I recall, also replays the latest value on subscribe. That would invoke the callback during construction with the starting flag. Passing only ReactivePropertyMode.DistinctUntilChanged avoids that, and it also suppresses repeated identical values. Tests should pin down several things: construction fires no callback, and the item is selected exactly when the two numbers match. Toggling the flag should report once, probably with the item's number and the new flag. Setting the same value again should report nothing, and after Dispose no callback should fire.